Several labels in the tray importer's UI use awkward or inconsistent wording. The count label reads "Items found" with a capital letter, even though it follows a number. Households show "Family size" where the rest of the app says household. Lots are typed as "Blue print". The file list's type column says "File type: BLUEPRINT" instead of something shorter and more natural. I want the visible text to read naturally and use the same terms throughout: "items found", "Household size", "Lot", and "<EXT> file" in the file list. The tests that check screen output should expect the new wording.

The UI tests capture the rendered screen as text and match exact label strings. Right now they expect "Label: Items found" right after the trayItemCount label, "Family size" in dataTypeValueDesc for a household, "Blue print" in dataType for a lot, and a type column in dataFileList rendered as "File type: BLUEPRINT" or "File type: BPI". Those strings are the problem. The item count reads as "3 Items found", and "Family size" and "Blue print" don't fit the terms the app uses elsewhere, where the type is "Household" and the object is a lot.

I'm told no other code file changes alongside this one. So the wording that produces these strings is probably in resources or a layout that isn't compiled code, or it still needs a look to see where it comes from. I could have loosened the assertions to match on substrings so the wording could drift freely. I'm not doing that. Pinning the exact text is what catches a label that silently regresses.

In the file-list test, the rows are picked by prefix: a red BLUEPRINT row with "--" for size, and a BPI row with "2 KB". Only the middle segment changes, to "BLUEPRINT file" and "BPI file". The extension casing, the "(red)" marker and the size formatting stay as they are. The count check that five rows contain "!0x0000000000000022" doesn't depend on the wording and stays unchanged. The "items found" assertion still goes through screen.Replace("\r", "") so it holds on platforms that render CRLF.

Everything else stays pinned exactly as it is: dataCreator, dataDate, the description, the image sizes, dataValue with thousands separators, dataBeds and dataBathes, dataSize "30 x 20", and the assertion that a household has no dataBeds. The tests should check only the new wording. The layout and values must not move.